Reopening the objectives screen keeps inflating the player's total achievements. Once every objective in an environment is claimed, or, outside environment 0, once half of them are, the total in "TotalNoOfAchievements" goes up again each time the screen runs that check, so simply going Back and reopening adds more. Each milestone in each environment should add exactly one achievement, no matter how often the screen is visited afterwards. The halfway point and the full set must still count separately, and environment 0 must still count only the full set.

Today the environment 0 branch increments "TotalNoOfAchievements" whenever mCompletedObjectsCount equals _ObjectiveCompletedImgs.Length, and its comment admits this runs each time the screen starts. CheckAchievements does the same for the halfway mark (Length/2, integer division) and the full mark. Neither remembers that a milestone was already counted, so the count only depends on the present claimed state. Any repeat of that state, such as reopening the screen, counts it again, and CheckAchievements probably runs on those repeat visits as well.

I want one small piece of persistent state per environment: the claimed count at which an achievement was last counted, stored in PlayerPrefs under a key built from mLevelEditor._EnvironmentId. The two milestones sit at different counts, so a single integer covers both. After counting the halfway point, reaching the full count still differs from the stored value and counts once. I prefer this to a separate flag per milestone because it needs fewer keys. I prefer it to dropping the check at screen start because that check may be the only place where a full set claimed earlier gets counted. Both the environment 0 branch and CheckAchievements read and write the same key, so they cannot double-count each other. One edge case: PlayerPrefs returns 0 for an unset key, so a milestone at count 0 would never count. That happens only with fewer than two objectives, where the halfway point is 0, and counting nothing claimed as an achievement is not wanted anyway.

The test should start from a partly claimed state and claim objectives up to the full set. It should then go Back and reopen the screen more than once, and assert a total of 1 for environment 0 and 2 elsewhere. That pins down that each milestone is counted exactly once.